The records-management view model calls WPF's MessageBox directly before each irreversible action: renaming an entity across documents, classifying statements, deleting a definition, deleting a document, and moving documents to another division. Because of that, the class cannot be built or tested without WPF, and any test that reaches one of these actions would block on a real dialog. The prompts should keep their exact wording, their OK/Cancel choice and their warning or question icons. The view model's logic, though, should build and run without WPF, and tests should be able to answer the prompts.

ManageRecordsViewModel imports System.Windows and calls MessageBox.Show in five places. Each call passes MessageBoxButton.OKCancel and an icon. The two deletes, Delete for a DefRow and DeleteDoc, use MessageBoxImage.Warning. The rename, the statement classification and the division move use MessageBoxImage.Question. Every call compares the result with MessageBoxResult.OK and returns early when it doesn't match. That reference to System.Windows is the only thing tying this file to WPF, so the rest of the class can't be compiled into a non-WPF build or driven from a test.

I want each call site to ask a yes/no question and nothing more. I'll declare a private partial method, Confirm(message, caption, warning), that returns a bool. Each call site becomes `if (!Confirm(...)) return;`. A separate file, which keeps the System.Windows using, implements it by calling MessageBox.Show with OKCancel, picking Warning or Question from the flag, and returning true only on OK. That keeps the dialogs exactly as they are. The deletes pass true, and the rename, classify and move pass false, so each action keeps its old icon. The message and caption strings stay word for word, including the interpolated counts and names. I'll also drop `using System.Windows` from this file so nothing here pulls WPF back in by accident.

Why a partial method instead of injecting an `IDialogService` or a `Func<string,string,bool,bool>` through the constructor? The codebase already uses this pattern. ExportStatementViewModel has a partial AskSavePath, and the test-side partial class in another file just returns a settable SaveTo. Staying with the same shape means the constructor doesn't change, and MainViewModel's `new ManageRecordsViewModel(db, ...)` call can stay as it is. Injection would mean threading another dependency through the constructor for a single prompt. With a C# partial method that has a return value and accessibility, every build needs exactly one implementation. So the WPF build gets the MessageBox file, and the test build gets a stub returning true.

AssetsViewModel has the same problem in DeleteHolding, so I'll treat it the same way. One detail there matters: its prompt is YesNo and succeeds on Yes, not OK. Its WPF half must keep MessageBoxButton.YesNo and compare against MessageBoxResult.Yes, or the user would suddenly see OK/Cancel on "Remove holding". Both classes share the name, signature and doc comment for Confirm, but each keeps its own button set.

Edge cases are few, but I need to get them right. The classify flow reads BulkStatementCategory before the prompt so the category confirmed is the one applied. That ordering must survive, with Confirm called after `category` and `fillsAssets` are captured. The rename and move flows check for an empty selection or a missing target before prompting. Those checks stay ahead of Confirm, so a stub that always returns true can't skip them. Closing the box counts as not-OK, same as before, so it still cancels.

For tests, the stub returning true lets the full paths run headless. Rename should change the store, payer or institution on the ticked documents. Classify should apply the captured category and refresh assets through OnAssetsChanged. DeleteDoc should remove the document along with its line items. DeleteHolding should clear every transaction for the symbol. A test should also confirm that the validation messages in DocStatus still appear with nothing ticked. Ideally there would also be a stub that returns false, to prove nothing is written when the user cancels, but the current stub only ever answers true.